The combat, loot and sack ticker messages, the journal pane, the friend-code label, the floating "+N" popups and the repeated-message counter all build their text by nesting calls to an unclear helper, Runtime.RuntimeServices.op_Addition, sometimes four deep. These lines are very hard to read, review or translate, and small wording fixes are error-prone. The loot code also carries redundant float casts. Please make these strings readable and idiomatic for C#. The text players see in English and in localized mode must stay exactly the same, and game behaviour must not change.

Every user-facing string in these methods except the negative plus popup goes through Runtime.RuntimeServices.op_Addition. In the kill branch, doLoot, the sack branch, the friend-code label and the ticker repeat handling, the calls are nested so the left operand is itself another op_Addition. To read a message like "X killed by Y" I have to unwind four levels of parentheses. The strings are all plain fragments: getQtyName results, literals such as " by " and " stolen by ", Loc.L lookups, Saver.Get("code") and int ToString() calls. Ordinary string concatenation does the same job.

I'll write each message as a flat chain of +, keeping the pieces in the same order and with the same spacing. English keeps target, " ", action, " by ", attacker. The localized version keeps target, " ", Loc.L("Killed_2"), " ", attacker. Loot and sack follow the same pattern. The friend code keeps its " - Based on work by Alex Morgan" suffix in English and "MY FRIEND CODE" plus ": " otherwise. The journal loop keeps adding "\n" between entries, skipping it for the newest (i == ProfileLog.Count-1), and prefixes each entry with "• ". The repeat counter stays LastMessage + " (" + (TheRepeat + 1) + ")" for both the ticker text and the last ProfileLog entry. The plus popup stays "+" + AmountAdded only when AmountAdded is not negative. I considered string.Format or interpolation, but + matches the existing structure one-to-one and is easiest to check against the old form. Format strings would also invite reordering, which belongs with the localization work, not here.

In doLoot, UnityEngine.Random.value is already a float. lootTarget.owned is probably a float too, since the code subtracts a float lootAmount from it and compares it to 0. So the (float) casts inside Mathf.Floor do nothing, and I can drop them along with the extra parentheses. The (int) casts passed to getQtyName are real conversions and have to stay.

One edge case needs care. In the English loot message the first operand is lootAmount, a float that used to be passed as (object). With +, C# calls float.ToString() under the current culture. I still need to check that the helper formatted it the same way, though lootAmount is always a whole number after Mathf.Floor, so there should be no decimal separator either way. Null also needs checking. C# + treats a null string as empty. If getQtyName, Loc.L or Saver.Get can return null, the helper might behave differently, so I'll look at how it handles null before deciding the outputs really match.

Nothing else in this change depends on these expressions. If other places still use the helper, they stay as they are for now. I won't remove or change the helper itself, since other code may still need it.

A test should check that the exact strings are unchanged. That covers kill, loot and sack messages in both English and localized mode, including the loot count printed as a plain integer. It also covers journal text with several entries, where the newest comes first, entries are joined by newlines and each starts with "• ", with no trailing newline. The friend-code label must match in both languages. The plus popup should show "+5" for 5, "0" as "+0", and "-3" unchanged. The repeated ticker message should read "msg (2)" in both the ticker and the profile log.